The Purchase Orders entry in the Tools menu of the main form should open the purchase order selection screen modally. It should use the version of the screen that now lives under the xUi namespace, so users get the current screen and not an older or missing one.

Today the Tools menu's "Purchase Orders" button calls OpenNamed with the plain name "frmSelectPurchaseOrder" in Modal mode. OpenNamed looks forms up by a name string. The purchase order selection form is probably now defined inside an xUi namespace, so the bare name either fails to resolve or picks up an older form. The other menu entries keep plain names like "frmSelectDealer" and "frmSelectPart". I change only this one string to the namespace-qualified "xUi.frmSelectPurchaseOrder" and leave the open type as Modal. I don't rename the other entries, since they presumably still resolve under their plain names.

I still need to check that OpenNamed's lookup accepts a dotted, namespace-relative name and doesn't only match a bare type name. Otherwise this change resolves nothing. A test should click the Purchase Orders item and confirm the xUi form instance opens modally, with no "form not found" failure.